Tidy the debug string field in PlayerMovement. Its name carries a trailing "1", which suggests a second debug message that does not exist and muddles the script. It should have a plain name, and the on-screen tilt readout and Pause button should work exactly as they do now.

PlayerMovement keeps a private string, debugMsg1, which is set each update to a line made of the device X tilt ("AccelX: ") and transform.forward. OnGUI draws it in a label at (10, 10, 300, 50), next to the Pause button that toggles isPaused. The "1" hints at a debugMsg2 or a numbered set, yet this is the only debug message here. I want to rename it to debugMsg rather than remove it or turn it into a list, because the readout is still useful for tuning tilt and only the name is misleading.

The field is private, so the rename should touch only its declaration, the assignment in the update, and the GUI.Label call. I still need to search the project for anything that reads it by name through reflection or strings, but that is unlikely. Nothing about behavior changes. The main check is that the project compiles and the label still shows the AccelX and forward text while the game is paused.